The per-draw shader constant struct, ToolbarDesigner, has a field named currentId at offset 24 that actually holds the viewport width. Every draw path sets it from a width value, such as ViewportSize.Width or BuildMenuItem.Width. The misleading name makes the constant buffer layout hard to follow and easy to fill wrongly. The field should be renamed so that its name says it carries the viewport width, with no change to the layout or to the values passed.

In this struct, currentId sits at FieldOffset(24), just before containerInstance at 28. The doc comment says the viewport size lives in currentId/containerInstance. Each caller sets currentId from a width and containerInstance from a height, so currentId is really the viewport width. I'll rename it to ViewportWidth, which matches the naming of the neighbouring fields HalfOfThickness and SmoothBorderThickness. The rename is purely a source change. FieldOffset(24) and the float type stay as they are, so the struct still lines up with the shader's constant buffer, and no shader edit is needed. I'm leaving containerInstance, lineList, parentQuery and the other fields alone for now. Renaming them all in one go would touch more call sites, and their meaning is a separate question.

Everything that refers to the field has to change too. Inside the struct, that is Equals, GetHashCode and the summary comment. Outside it, every object initializer that sets currentId from ViewportSize.Width or BuildMenuItem.Width needs updating. The compiler will catch any site I miss, unless something reaches the field by reflection or by its name as a string, and that still needs a check. A test should confirm that equality and hashing still depend on the width value. It should also pin the layout: the struct's size and the offset of ViewportWidth at 24 should stay the same.